The audio file recording format does not build. It imports namespaces that are declared nowhere. It refers to recording-quality presets and a media type that do not exist. It also cannot resolve the trace configuration it logs with. Sibling formats such as the DivX one have the same kind of breakage. I want the audio format to compile against the current types and keep its behaviour. It should offer a higher and a standard quality, map the higher one to the 48 kHz, 256 kbit/s encoder settings, and accept only audio media, which now includes radio.

The constructor builds the supported-quality list from RecordingQuality.AudioMaximum and RecordingQuality.AudioStandard. Both parameter switches branch on AudioMaximum. The source switch sets Audio.SampleRate to 48000 for that case. The encoder switch sets Audio.BitRate 256000, Audio.CRC 1 and Audio.Quality 0, and its comment says the other branch differs only in using a 192000 bit rate. CanSupport rejects anything that is neither MediaItemType.Audio nor MediaItemType.Radio. The file also imports BraviVia.PMC.Base.Devices and a bare Devices namespace, and nothing here uses either one.

Those quality names and the Radio media type are probably not members of the current enums. The new FM radio descriptor sets its MediaType to Audio and says radio stations are audio, so radio has no media type of its own. The DivX format is broken in the same way by spelling HandHeld where the enum seems to have Handheld. For audio, I map the maximum preset to RecordingQuality.High and the standard one to RecordingQuality.Normal, keeping the order so High is reported first. In CanSupport I replace Radio with Audio. The condition then names Audio twice, which is redundant but still rejects exactly the non-audio types. I comment out the two dead usings instead of deleting them, with a note on why, so they are easy to spot. PTraceConfig gets an explicit alias to BraviVia.PMC.Plugins.PVR.PTraceConfig, probably because the name is ambiguous or unresolved through the other imports. The same alias goes in the DivX file.

Other files in the plugin are broken the same way: the player still needs PlayerCapabilities.None changed to Empty, PvrComponentPriority.Unknown changed to Lowest, and its dead usings commented out. I should still check that High and Normal are not used elsewhere with a different meaning, for example by video formats that list them alongside HomeTheater or Portable.

A test should pin down four things. SupportedQualities returns High then Normal. High yields a 48000 sample rate and 256000 bit rate with CRC 1 and Quality 0. Normal takes the default branches and gets 192000 bits per second. CanSupport returns false for any non-audio media type and for a destination that is not a TranscodedFileRecordingDestination.